When a translations sheet has a column such as "Spanish (Mexico)" and the device language is Spanish, the game takes it for a Spanish column and then fails to load its texts. A language should count as present only when a header is exactly its name. Otherwise the texts should fall back to English.

Today `SetTranslations` asks `SheetParser.ColumnExists` whether the system language has a column. That check runs `firstLine.Contains(columnName)` over the whole header line, so "Spanish" matches inside "Spanish (Mexico)". `Language` then becomes Spanish. `SheetToDictionary` looks for a column named exactly that, and `GetColumnIndex` probably throws its "Line does not contains columnName" exception. The game then ends up with no texts instead of English ones. I want the check to split the header with the same splitter the parser uses and compare whole fields. That also means `SetTranslations` has to pass `ext` along, so CSV headers are split on commas and not tabs.

To pin this down in `TextsComeInTheSystemLanguageElseInEnglish`, I add a "Spanish (Mexico)" column to the sheet. I set `Application.systemLanguage` to Spanish just before the second `Start` and set it back to English right after, as the German case already does. The existing assertions ("MUSIC MAKER" and "My Songs" after clicking MusicList) then show that the English fallback was taken and that nothing threw.